The shared spectrometer base helpers have been reworked, and the Centaurus device code in this file no longer builds against them. The affected calls are:
- adapting numerical inputs between two sources,
- showing the fixed-distance configuration property on spectral units,
- writing the reflection-factor aspect file.

The Centaurus driver should compile again and keep behaving as it does today:
- the lamp controller voltage channel is still handled as a special input,
- "UseFixedDistanceMm" is still made visible,
- the temporary .dat file is still written with the same content.

This file calls three helpers whose shapes are changing. It calls SpectrometerDeviceBase.AdaptNumericalInputs twice, passing a single Type: typeof(CenLampControllerVoltageChannel). It calls ShowConfigurationProperty as an instance-style call on sdev.SpectralUnit.ComposableProperties. It calls SpectrometerDeviceBase.WriteAspectFile without saying how the text is encoded. Alongside this, other files are qualifying Math as System.Math, calling MsgBox through SpectrometerDeviceBase, and passing an extra boolean to HardwareAutoScan.ScanInterfaces. So the whole driver is being moved onto a stricter, more explicit API, and this file has to follow.

For AdaptNumericalInputs, I wrap the one type in a one-element array. The set of special-cased channels stays exactly the same, and the call fits the signature that takes several types. Both call sites need this: the profile adaptation path and the path that returns profileDev. For the property, I call ComposableBase.ShowConfigurationProperty statically and pass the ComposableProperties collection as the first argument, still with "UseFixedDistanceMm" and true. The loop still filters to devices whose SpectralUnit is not null, so a null unit is never passed in.

For WriteAspectFile, I pass System.Text.Encoding.UTF8 explicitly. I still need to check that this matches what the helper used before. Any tool that reads these SN…_Rfb .dat files depends on it. The extended note holds coefficient lines such as N_NIR, and the non-ASCII characters there are where an encoding change would show up. The file name format and the other arguments stay as they are.

A test should cover three things:
- AdaptNumericalInputs with the array still treats CenLampControllerVoltageChannel specially.
- The spectral units show UseFixedDistanceMm after the loop runs.
- The written aspect file reads back byte-for-byte as expected, including its encoding.